When an employee taps an NFC badge whose content isn't in the expected three-part, '@'-separated form, the page probably does nothing visible. Any unreadable or malformed badge should get the same "Badge non corretto" alert that an empty read already gets, so the user knows to retry.

Today the NDEF handler reads the tag into Tagletto. The outer check only tests that Tagletto is not null or empty. The split on '@' and the `DatiAccesso.Length == 3` test happen inside that branch. The "Badge non corretto" alert sits on the outer else, so only an empty read reaches it. A badge with two or four '@'-separated parts passes the outer check and fails the inner one. Unless the inner if has its own else, which I still need to check, that badge falls through with no feedback.

I'll fold the three-part condition into the outer if. Then every bad badge, empty or malformed, goes to the one existing alert, and I don't need a second copy of the message. The inner length check becomes redundant, but it does no harm, so I'll leave it.

The alert also needs to use Properties.Resources. Other views are switching to that name and dropping the Core.Constants and Core.Provider usings, probably because a bare Resources no longer resolves. I should look through the rest of this file for bare Resources references too.

A test should read tags with zero, two, three and four parts. Every case except three parts should show "Badge non corretto". The three-part tag should still go down the normal access path.